Two fixes are needed in the example scene. First, the top-right "功能" menu opens at startup with its label tinted orange. The app now folds this menu away on the first frame, so the label should start in the normal white. Second, a drag that starts on the centre view-reset knob of the direction pad does nothing. It should move the knob with the finger and turn the model the same way as dragging elsewhere on the pad.

The scene builder creates the "funcButton" menu and then forces its label to an orange colour. The comment says the menu opens expanded. The script now collapses the menu on the first frame, so that orange colour is wrong: the menu is closed but looks active. I'll drop the colour override and leave the label at the button's default white, and reword the comment. Because the menu starts closed, every test that clicks an item inside it now has to click "功能" first. The test that toggled the menu twice and checked for white is reworked to start from the closed state.

The "dirButton" sits on top of the direction panel and only has OnButtonPressed attached. I expect it swallows pointer input, so a drag starting on it never reaches the panel's drag handling. I'll add a DragRecognizer to it, the same kind of component that probably gives other controls their drags, instead of changing how the panel catches input. A test should drag from just off the knob's centre and check two things. The knob's centre follows the finger's x. The model's rotation matches Euler(90 + turn.y, -turn.x, 180), where turn is the knob offset divided by the panel radius, times 180.